QuickTable carries many alias members that simply forward to its real API under names other panels used: Position, CheckCell, CurrentCellChanged, the DataGridView_-prefixed colour and no-data properties, GetScrollPosition/SetScrollPosition, SetSelectedRow, RefreshTable and more. Each name duplicates one that already exists, so the same behaviour is reachable two ways and the table's surface is hard to read and maintain. The table should expose only its own names, and every caller, such as the market consensus panel, should keep working through them.

Right now this partial of QuickTable is mostly one-line forwards. Position calls BindTable. CheckCell gets and sets ContextMenuOpening. CurrentCellChanged adds and removes handlers on SelectionChanged. DataGridView_SelectionForeColor, DataGridView_SelectionBackColor and DataGridView_NoDataText wrap SelectionForeColor, SelectionBackColor and NoDataText. GetScrollPosition returns GetBorderWidth, and that name is unclear for what it does. SetScrollPosition calls ScrollToPosition, SetSelectedRow calls SelectRow, and RefreshTable calls RefreshItems. None of them adds behaviour, so deleting them changes nothing at runtime, provided every call site moves to the target member.

I could mark them [Obsolete] and leave them for a while. The other partials are getting the same cleanup, though: FrozenColumns, SelectWholeRow, AddColumn, CreateProvider, DrawCellBorder and others go too. A half-measure here would be inconsistent, so I remove them outright and let the compiler find every leftover use. I keep the members that do real work or have no other name, for example NotifyDataUpdatedNoRecalculation, GridRows and the click settings.

The callers have to change with this. MarketConsensusPanel moves to BindTable, ContextMenuOpening, SelectionChanged and the plain colour properties. Other panels that use GetScrollPosition, SetScrollPosition, SetSelectedRow, RefreshTable or DataGridView_NoDataText still need checking, because any use I miss is a build error, not a silent behaviour change. A successful build is the main check. A small test should confirm that handlers subscribed through SelectionChanged and ContextMenuOpening still fire for the consensus tables.